The integration tests still refer to the server-side handler types by their old assembly name, WebZENDAVO_Admin. The admin web assembly is now called WebAdmin, so the Ajax calls the tests make cannot resolve their target types. The tests should address the handlers under the current assembly name so they exercise the real endpoints again.

In the consultation test, the Ajax calls use a local constant `type` whose assembly-qualified string ends in ",WebZENDAVO_Admin". `ApplyTests` has the same old suffix in its `Type` constant. The class part, "Web.oDOCT.oDoct_ConsulOperate", is probably still correct. Only the assembly segment is stale since the rename to WebAdmin, so the server probably fails to load the type before `GetUsedMrFile` runs. The fix is to change the assembly segment to WebAdmin in each literal and leave the namespace and class names alone.

I could add one shared constant for the assembly name. That would avoid the same problem next time, but it is a larger refactor than this rename needs, so I'll keep each string as it is and edit it in place. Other test files probably contain the same ",WebZENDAVO_Admin" suffix, so I need to search the whole test project and update every match. The existing assertions should stay unchanged: the checkout holder gets back "K1"+k and "K2"+k, and a different doctor gets an empty string. Those results would show that the type now resolves.